The SessionState enum gives every connection state several names. The service, the memory walker and the tray form each name the states their own way: NODATAST, NoData and None are the same value, and so are STRONGFINEST and Busy, and so on. Reading the code means learning three vocabularies. The cryptic upper-case names also hide what each busy state means. I want each state to have exactly one readable name, used the same way in the walker, the tray UI and the tests, while the behaviour of every state stays as it is now.

Today the walker's conversion from CQI metrics to CQINotifierData switches on cqimetrics.ICAState using the upper-case aliases. IDLEST, STRONGST, STRONGFINEST, STRONGFTFGFFLCU, STRONGFFLCU, STRONGGFGG, STRONGGFNONG, STRONGFTFGFNONG, WEAKST and POORST each pick a title, a message, a notification image and a tray icon. NODATAST falls into the default branch. Further down there is a NODATAST check that fills placeholder "???" metrics. Last comes a range check that folds every state from STRONGFINEST through STRONGFTFGFFLCU into STRONGFINEST for the UI. The enum's own comment says these aliases exist so each caller can keep its own naming. Since they share values, the compiler treats them as identical, and nothing stops the three vocabularies from drifting further apart.

The cause is only naming, not behaviour. Every alias is declared equal to a canonical member: None, Idle, Excellent, Busy, BusyCPU, BusyGraphLag, BusyGraphSmooth, BusyPrinting, BusyCDM, Weak and Poor. I keep those readable names and drop every alias from the enum. The other direction, keeping the walker's upper-case set, would keep names like STRONGFTFGFFLCU whose meaning nobody can recall. The canonical names already carry the Description attributes and match what the tray form mostly uses. Keeping some aliases marked obsolete would leave the confusion in place, so I remove them all and fix every caller at once.

In the walker the mapping is one to one: IDLEST becomes Idle, STRONGST becomes Excellent, STRONGFINEST becomes Busy, STRONGFTFGFFLCU becomes BusyCDM, STRONGFFLCU becomes BusyCPU, STRONGGFGG becomes BusyGraphLag, STRONGGFNONG becomes BusyGraphSmooth, STRONGFTFGFNONG becomes BusyPrinting, WEAKST becomes Weak, POORST becomes Poor and NODATAST becomes None. Each case body stays exactly as it is, so titles, messages, images and icons do not change. The placeholder check and the folding comment switch to None, Busy and BusyCDM.

The edge case that matters is the range fold. It depends on declaration order. Removing alias lines must not move any canonical member, or the values between Busy and BusyCDM would shift. The aliases add no new values; each one reuses a canonical value. Dropping them keeps None at 0 and the implicit numbering of the others the same. So Busy, BusyCPU, BusyGraphLag, BusyGraphSmooth, BusyPrinting and BusyCDM are still contiguous, and Weak and Poor still lie outside the range. The enum comment should say the busy values lie between Busy and BusyCDM and are folded into Busy. Also, None shares the default branch, and with the aliases gone each case label has one name, so the switch is easier to read.

Other callers have to move too. The tray form switches on NoData, Strong and InActive, which become None, Excellent and Idle. The walker tests publish metrics with WEAKST, STRONGGFGG and NODATAST, which become Weak, BusyGraphLag and None. The service side, CQIMetrics and CSVUtil, probably uses aliases as well and still needs a look. Anything that parses state names from text, such as a CSV export or a config, would also need a check. Enum.Parse with a removed alias name would now fail, though numeric values are unaffected.

The tests should pin down behaviour across the rename. A Weak publish gives Weak on the notifier data. A BusyGraphLag publish reaches the UI as Busy. A None publish produces NoDataTitle. It would also help to assert that every busy variant folds to Busy and that Weak and Poor do not.